When a document's XML is produced through a StringBuilder, its declaration says utf-16, and the helper meant to switch it to utf-8 leaves a stray quote behind. The result reads encoding="utf-8"" and is no longer well-formed XML. Anything that parses that output back, or hands it to another tool, fails. The declaration should read exactly encoding="utf-8". The other things 003 writes also have no tests: law sentences in binary form, an MHT filled in from a template, and the HTML of a document comparison. Each should be covered so that a regression like this one is caught.

The utility that fixes the XML declaration looks at the first 100 characters of the builder. It finds encoding="utf-16" case-insensitively and only acts when the text starts with "<?xml" and the match sits before "?>". It then replaces a substring of length 16 starting at the match. But encoding="utf-16" is 17 characters: the word, the equals sign, the opening quote, utf-16 and the closing quote. So the old value it passes stops before the closing quote. The closing quote survives next to the new text, which carries its own quote, and the declaration ends up with a doubled quote. Taking 17 characters in both the Substring and the Replace count makes the whole attribute go away and come back as encoding="utf-8". Because the old value comes from the text itself, a declaration written as UTF-16 in capitals is still matched and replaced. The match was found inside str, so i plus 17 stays within the builder.

I could instead stop producing utf-16 declarations in the first place, for example by writing through a writer that reports UTF-8. That would touch every caller that builds XML this way, and some of them probably depend on the helper's current contract. A one-character length fix keeps that contract and only corrects the miscount.

The bug lived because nothing exercised 003's writers end to end, so I am adding coverage in the Dratalix test class. The first test is a round trip of law sentences. I build a LawSentence with text, a document id, a part id and begin and end characters. I pass it through SerializeBin and then DeserializeBin, expect exactly one sentence back, and compare both through SerializeString. That checks every field in one assertion without my restating which fields the binary form carries.

For GenerateMht I use a minimal multipart/related message with one 8bit text/html part and two Cyrillic placeholders in square brackets. The assertion is exact equality with the template after plain string substitution. That pins down two things: the placeholders are filled, including non-ASCII values, and the headers, boundary and line endings are left as they were.

For the comparator I create one document from the fixture text, and a second from the same text with "пять" replaced by "три". This relies on the fixture text containing that word. DifItems must not be empty. The HTML from GenerateHtmlTable must mark the changed run on both sides with spans diff1_1 and diff2_1 on a yellow background. It must also show the other version's text in a cyan span beginning with ☞три. These strings are the current output format, so the test will also flag a change in markup.

DocCreateResult keeps its switches in static state, so the new tests stay in the same "Dratalix" collection and do not run in parallel with the others. The class summary needs updating to say that it now also covers what 003 writes. The new tests need using directives for the compare, constructor-internal and law-units namespaces. I still need to check whether any existing consumer worked around the doubled quote, for example by trimming it. If one does, it would now cut into valid XML.